The interop layer no longer builds against the IFC framework. The framework's electric distribution point function enumeration now names its members with the same "k" prefix as other framework enums, such as the transport element type. The interop code still uses the old unprefixed member names, so those references no longer resolve. I want the interop code brought in line with the framework naming so the project compiles again. Reading and exporting distribution point functions, including the user-defined function name, must behave exactly as before.

This handler reads a keyword and value pair for an electric distribution point. When the keyword is "DistributionPointFunction", it compares the value string exactly and case-sensitively against ALARMPANEL, CONSUMERUNIT, CONTROLPANEL, DISTRIBUTIONBOARD, GASDETECTORPANEL, INDICATORPANEL, MIMICPANEL, MOTORCONTROLCENTRE, SWITCHBOARD and USERDEFINED. Anything else leaves the default, NOTDEFINED. The result goes into DistributionPointFunction. If it is the user-defined member, UserDefinedFunctionOpt is filled from getUserDefinedFunctionOpt(). When the keyword is "UserDefinedFunction", the function is forced to user-defined and the value text becomes the function name. Any other keyword leaves the object alone.

The logic is fine. What breaks the build is naming. The framework enum enumElectricDistributionPointFunction now spells its members with a "k" prefix: kNOTDEFINED, kALARMPANEL, kUSERDEFINED and so on. That matches how FwTransportElement defaults its PredefinedType to enumTransportElementType.kNOTDEFINED. Every unprefixed reference here is now an unknown member, so I need to use the prefixed names.

I could add unprefixed aliases back into the framework enum, but that gives two spellings for the same value and undoes the point of making the naming consistent. I could also shorten the if/else chain by prefixing "k" to the input and parsing it into the enum. That would quietly change behaviour, though. A parse might accept other casings or throw on unknown text, and it would also match the literal "NOTDEFINED" and any member added later. The explicit chain is what guarantees exact, case-sensitive matching with a fallback to the not-defined value. So I keep the structure and only rename the members it refers to.

The edge cases should come through unchanged. An unrecognized string, a lowercase variant, or an empty value still ends up as kNOTDEFINED, because the default is set before the chain runs. The user-defined branch still calls getUserDefinedFunctionOpt() only when the value resolves to kUSERDEFINED. The "UserDefinedFunction" keyword still overwrites the function with kUSERDEFINED, whatever was set before, and takes the raw value string as the name.

This handler is not the only consumer. Another interop reader maps property-data strings to the enum through a similar chain, and the panel conversion code assigns the user-defined value to every panel it creates. Both need the same renaming. In the reader I can also drop the using directives for Autodesk.Aec.Ifc.BuildingElements and Autodesk.Aec.Ifc.Shapes, which it probably no longer needs. I will search the whole project for enumElectricDistributionPointFunction so nothing with the old spelling is left behind. Any code that serializes these enum values by name also needs a look, because the member names themselves changed.

Compiling is the first check. Beyond that, a test should feed each of the ten recognized strings through the "DistributionPointFunction" keyword and confirm the matching k-prefixed member. It should confirm that an unknown value and a lowercase "alarmpanel" both yield kNOTDEFINED. It should check that "USERDEFINED" fills UserDefinedFunctionOpt from the user-defined source. It should check that the "UserDefinedFunction" keyword sets kUSERDEFINED and stores the value text as the name. Finally, an unrelated keyword should leave both properties untouched. The panel conversion path should still produce kUSERDEFINED.